The Given and Received actions in CompartilhamentosController always answer 200 with the API's body, even when the backend API fails. Callers then can't tell an error from real sharing data. The backend API's status code should reach the client along with the body.

Right now Given and Received call the API, read the body as a string, and return it through Content(json, "application/json"). That always produces a 200. There is even a comment on Given admitting that the status is never checked. So a 401, 404 or 500 from the backend looks like success to the browser. Front-end code probably parses the error payload as if it were a list of shares.

I'll build a ContentResult directly, keeping the same content type and body and setting StatusCode to (int)resp.StatusCode. I prefer this to checking IsSuccessStatusCode and mapping to StatusCode(...), because the API's error body is still relayed untouched. It also keeps both actions as one consistent line. The outdated comment has to be corrected. A test should check that a non-success API response, say 404 with a JSON body, comes back with that status and that body. A 200 should still relay the body unchanged.